The item editor control uses unclear names: the status lookup table is called rootNodes, and a local uses the snake_case name selected_i_status. Rename both to names that say what they hold and follow the file's usual casing, so the status code is easier to read. Behaviour must stay exactly the same.

When an item is loaded, its status is shown by looking up `_item.Status` in a dictionary named `rootNodes` and writing that entry's `DisplayName` into `cb_ItemStatus`. An empty status leaves the combo as it is, and any other value that is not a key throws. When the item is written back, a local named `selected_i_status` holds the selected `ComboBoxItem`. `item.Status` is overwritten only when that item's `Value` is non-null. "Root nodes" says nothing about status categories, and the local's casing clashes with the file's other names. I am renaming the field to `_categories` and the local to `selectedStatus`. I will also fix the comment that names the dictionary so it still describes the code.

The field is probably declared and filled elsewhere in this class, and maybe used in other members too, so I need to rename every reference to it. The logic stays as it is, including the throw on an unknown status and skipping plain-string combo entries. The existing load and save tests should keep passing without any change.